Every table-initialisation routine (Anschriften, Ansprechpartner, Artikel, Vorgang, Dokumente, the archives and others) carries its own copy of the same open-then-initialise-fields bookkeeping. Fixes have to be made in many places and the copies can drift. The open/init behaviour should live in one place, with nothing changing for callers.

Right now BPAnschriften_Initialisieren opens the table when Neu is set or when "ANSCHRIFTEN" is not yet in BPTabelleInitialisiert. That path goes through BPTabelleOeffnen, passes Neu along, and then runs BPKonstAnschriften_init. If the table is already open, it runs the init only when MitInit is true and "ANSCHRIFTEN_INIT" is absent, and it records that marker whenever MitInit is true. The same block appears in the other _Initialisieren routines. Some of them lack the Neu parameter and just call BPTabelleOeffnen without it.

I'll add one shared helper, BPTabelleMitFeldernOeffnen. It takes the recordset, key, table name, index, caller name, the init routine as a delegate via AddressOf, MitInit, and an optional Neu that defaults to false. A delegate fits better than copying the pattern again, because apart from the table arguments, each module differs only in which _init it calls. The helper needs to keep the exact ordering: Neu forces a reopen plus init, and the _INIT marker is added only when MitInit is true. It must also return false when the open fails. Tests should check that a second call with MitInit skips the init, and that Neu=True reopens the table.